Moving files up or down in the file list does not behave properly. The rows appear to swap, but the items become copies of the originals instead of the same entries being moved, so anything that still points at the original list items falls out of step with what the user sees. Whatever else in the window depends on which file is selected is also not refreshed after a move. Reordering should move the actual entries, keep the selection on the moved files, and leave the rest of the window consistent with the new order.

Today both move handlers swap neighbours by cloning. Each one writes a copy of the neighbour into the selected slot, then writes a copy of the selected item into the neighbour's slot. Every move therefore replaces two ListViewItem instances with new objects. Any code elsewhere that keeps a reference to an item, or compares items by identity, probably ends up holding an item that is no longer in fileListView. Whether selection and focus state carry over through Clone is also unclear, which is fragile.

I plan to move the neighbour instead of copying anything. To move up, I take the item at selectedItemIndex - 1, RemoveAt that index, and Insert it at selectedItemIndex. The selected item then sits one slot higher and its neighbour sits right after it. To move down, I take the item at selectedItemIndex + 1, remove it, and insert it at selectedItemIndex. The selected item object itself is never removed, so it keeps its identity and its Selected state. The follow-up lines that clear Selected at the old index, focus the new index and call EnsureVisible still line up with the new positions.

The up handler loops over SelectedIndices with foreach while the collection changes, and I need to check that this stays correct when several adjacent items are selected. The down handler already walks the selected indices backwards. The first-row and last-row cases are probably guarded above the loops. After EndUpdate I call UpdateSelectedIndex in both handlers so that dependent state follows the new positions. Tests should check the resulting order, that the same instances and their Tag and subitems survive a move, that multi-selection works in both directions, and that the selection-dependent state is updated.